Two methods in the GPO data access layer that gather GPO link information loop over scope-of-management objects and their GPO links using the names item2, item3 and itemCol. These names say nothing about what each variable holds, so readers keep scrolling back to the foreach headers to work out which one is the container and which is the link. The loops should read clearly, naming the container, its link collection and each link for what they are. The rows these methods build into the link tables must stay exactly the same.

Both methods follow the same pattern. They build search criteria with GPMSearchProperty.somLinks and opContains for the current item, call objDomain.SearchSOMs, and walk each IGPMSOM in the result. For each one they call GetGPOLinks and walk each IGPMGPOLink. The first method adds a row to dtGpoLinks keyed by GpoId and OUPath. It only adds a row when no matching row exists yet and the SOM path equals ouPath, ignoring case, and it looks up the GPO name through getGpoNameById. The second method adds a row when the link's GPOID matches the requested GPOID, ignoring case, recording the SOM's Path and Name and the link's Enabled and Enforced flags.

The problem is readability only. item2 is the SOM, itemCol is the link collection and item3 is a single link. In the first method, a condition like comparing item3.GPOID and item2.Path against the table is hard to check at a glance, because the numbered names hide which value comes from the container and which from the link. The existing comments already talk about "the SOM's link list" and "each SOM", so the code lags behind its own explanation.

I will rename the variables to som, links and link in both methods, since those names match the COM interface types IGPMSOM, IGPMGPOLinksCollection and IGPMGPOLink. I considered pulling the duplicated SOM search and link walk into a shared helper that yields SOM and link pairs. That would cut the repetition, but the two loop bodies differ in filter, columns and dedup logic. A helper would also change the try/catch structure around each link, which is more risk than a naming cleanup needs. I am also leaving the outer item variable alone. It is used outside these loops and its scope is wider than what I am touching.

The main thing to check is name clashes. C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. So before renaming I need to confirm that neither method already declares som, links or link anywhere in its body, including later in the method or in the catch blocks. I also need to make sure every use inside the try blocks is renamed, including the filter string passed to dtGpoLinks.Select and the argument to getGpoNameById. A missed use would not compile, which at least makes mistakes loud rather than silent.

Behaviour must not move at all. The Select filter text, the ouPath comparison with OrdinalIgnoreCase, the ToUpper comparison of GPOIDs, and the column names GpoId, Gpo Name, OUPath, Container, Path, Location, Enabled and Enforced all stay as they are. So do the row additions and the per-link try blocks. No other file needs to change, because these are locals and nothing outside the methods sees them.

For tests, the useful assertion is that each method produces the same DataTable contents before and after the rename. That covers the same columns, the same row count and the same values for a GPO linked to several containers. The first method also needs a case where a link already present in the table is not added twice, and where links on containers other than ouPath are skipped. Because the code talks to GPMC over COM, this probably means running against a test domain or behind whatever abstraction the project uses for these calls, which still needs a look.